Methods like Language_Set that are called without a font type do not get the font the language setting calls for: bitmap for English, dynamic for the others. Omitting the font type should reliably mean "follow the setting", so every label picks the right font.

Today _Language.font_Type.setting is 2, and bitmap and dynamic take their values from MyBehaviour.bitmap and MyBehaviour.dynamic. I expect Language_Set and related methods to default their Type parameter to -1, which means a caller that omits the font type never matches setting and probably ends up with some other branch than "choose by language". A fixed 2 is also risky, because it could collide with whatever MyBehaviour.bitmap or MyBehaviour.dynamic hold and turn an explicit index into "use the setting". I am changing setting to -1. That makes the omitted-argument case and the explicit font_Type.setting case the same value, and it stays clear of any index. I am not adding a separate flag, and I am not changing each method's default to font_Type.setting.

I still need to check that the defaults really are -1 and that no code hard-codes 2 or uses setting as an array index. I will also update the doc comment to state that setting is -1. A test should call Language_Set with no font type, once with English and once with another language. It should confirm the English call gets the bitmap label and the other gets the dynamic one.